While the GPU performance counters are being rebuilt, the monitoring code sleeps for a full second. The code notes that this runs on the dispatcher, so the UI freezes each time the counters are recreated. The roughly one-second settling delay before building the counters should stay, but it must no longer block the thread.

When any of m_Gpu3DCounters, m_GpuVideoDecodeCounters, m_GpuDedicatedMemoryCounters or m_GpuSharedMemoryCounters is null, the update routine creates new lists. It then calls Thread.Sleep(1000) before it enumerates the "GPU Engine" category. The wait probably lets the per-process GPU instances (the _0_3D ones) appear. Because the routine runs on the dispatcher, the sleep stalls the UI for a second. Moving it to a background thread would mean touching the counter lists from several threads. Instead I turn the wait into a deadline based on m_MonitoringStopwatch. The first time a rebuild is needed, I store Elapsed plus one second in a nullable TimeSpan field. Each call that arrives before the deadline simply returns. Once the deadline passes, I clear the field and the rebuild runs as before.

The lists are still null while the deadline is pending, so the null check keeps routing us back into the wait until the rebuild finishes. The early return skips everything after that block in the method, which probably includes other metric updates, and I still need to check that this is acceptable for one second. The field has to be cleared before the rebuild, so a later null-out starts a fresh wait. A test should pin down three things: no blocking call happens, rebuild does not occur before one second has elapsed, and it does occur on the first tick after that.